The DeviceInformationViewModel has a few poorly named local variables and parameters. The replacement flow stores the installation result in a variable spelled "reponse". The private helper that starts an installation takes its installation type through a parameter called "enums", which says nothing about what it holds. These names make the replace-device logic harder to read and review. They should read clearly, and behaviour must stay exactly as it is. Similar naming cleanup is going on across the other view models.

In the replace handler, the result of CreateInstallation(EInstallationType.REPLACEMENT, …) goes into a local named "reponse". The handler then reads it several times: for the null check, for UniqueId (copied into both StateHelper.InstallationId and StateHelper.SaveInstallation.UniqueId), and for Account when no account is selected yet. The private CreateInstallation method takes an EInstallationType parameter named "enums". It uses that parameter to set InstallationType on the request. It also uses it to decide DeviceId, which is null for MOVE or REPLACEMENT and otherwise previousDeviceID or the saved DeviceId. None of this is wrong in behaviour. The names are just a typo and a meaningless label.

I'll rename "reponse" to "response" and "enums" to "installationType". The name "installationType" is already used as a request property, but the request initializer sets the property by name, so the parameter and the property don't conflict. I'll keep the method signature's positional order and default values unchanged so callers are unaffected. The parameter is private and callers pass it by position here, so the rename shouldn't break anything. Still, I should check for any call that uses named arguments.

Nothing else in this file needs to change. The same kind of tidy-up is happening in sibling view models, for example "media" becomes "deviceType" and "t" becomes "created". Since this is purely a rename, the useful test is a regression check. A replacement should still set InstallationId and SaveInstallation.UniqueId from the response and mark the type as REPLACEMENT. StartInstallation should still receive a null DeviceId for REPLACEMENT and MOVE, and the supplied or saved device id for the other types.